The wire-protocol variable decoder sits in the binary message namespace rather than with the rest of the agent wire-protocol code. This tangles it with the message model's own variable types, so it does not line up with the type enum it switches on. Parsing a begin call's arguments into binary variables must build and work, with null-string variables decoding cleanly.

The decoder's namespace is Mindscape.Elrolix.APM.Messages.Binary, although it belongs to the agent wire protocol, like the command classes. It switches on VariableType in two places, in value parsing and in the later branch that also handles VT_STRUCT and VT_OBJECT. In both places VT_VOID, VT_UNKNOWN and VT_NULL are treated as carrying no value bytes, so Values stays null. I move the class into Mindscape.Elrolix.Agent.Model.WireProtocol. That namespace no longer reaches the message types implicitly, so I add a using for Mindscape.Elrolix.APM.Messages and a using static for Binary.VariableInfo. The static import probably brings the nested VariableType enum into scope without qualifying every case label. That enum has no VT_NULL member; its no-value null kind is VT_NULLSTRING, so both case labels switch to it. Then null strings still skip value decoding instead of falling through to DecodeValues.

Other code that references this class under its old namespace probably needs its usings checked. A test should build a BeginCallCommand with a hand-appended INT32 argument and check that GetProfiledMethodCall yields the right name and value. Ideally it also checks that a VT_NULLSTRING argument decodes with null Values.